An item whose name lower-cases to a C# keyword, such as an auxiliary called "Base", is not found consistently. Opening it in its editor, referring to it from another item's formula, and running the model should all work, just as they do for any other name.

The name-normalising routine trims the name, turns each run of white space into '_' and lower-cases by default, so "Base" becomes "base". It puts a leading '_' on a result that is a C# keyword only when prependVarKeyword is set. That means the same item gets "_base" from a caller that passes the flag and "base" from one that doesn't. Probably storing an item uses one setting and finding it for the editor or a formula reference uses the other, so the lookup misses. I could make every caller pass the flag, but I would need to find them all, and new callers would repeat the mistake. Instead I will apply the keyword prefix whatever the flag is, so each keyword maps to one name. "true" and "false" should stay literals, and null or empty input is still returned as is. The doc comment needs updating to match. I still need to check whether prependVarKeyword does anything else. Saved models that hold the unprefixed form might also need a look.

The test creates "Base" with value 3 and "Double Base" defined as "Base * 2" on Person. It opens Base's editor and checks that the first text box there shows "Base". It also checks that the run gives 6 for Ann.